Spreadsheet generation always fails with the generic error message unless the build defines a particular compilation symbol. The main task is replaced by an immediate failure result. Reports should actually be computed and exported in every build, so that users get their spreadsheet.

Right now, the main task in this method depends on whether the build defines `PIECE_MANQUANTE`. When it is defined, the task runs `tableProcess.CreerRetourTableur(tableur, dateHorodate, recuperateur, false, isViderReport)` through `Task.Run`. When it is not, the method uses `Task.FromResult` with a `RetourAvecErreur(false, Traduction.rs_Erreur)`. In that case the timeout race with `Task.WhenAny` and the 50-minute `Task.Delay` is pointless, because the task is already complete and failed. The cause is the conditional compilation, not the spreadsheet logic. So I am dropping the `#if`/`#else` and always running the real call.

I prefer this to defining the symbol in the project settings, because a build that returns a stub error only hides the failure. Any code that `CreerRetourTableur` depends on now has to compile in every configuration, which probably means other files need to change with this one. The null check on `ReadOnlyTotauxLigne` in the engine was already there and is only merged into the outer condition. A test should confirm that a normal report yields a real spreadsheet result rather than the `rs_Erreur` failure. Timeout handling deserves a look too.